The TCP reader discovery code in the DrariLioBridge bridge spells out the full `Common.Nddu.Manager` name wherever it uses the lookup manager. This clutters the code and doesn't match the shorter names the other bridge files are moving to. I want the shorter form here too, with behaviour unchanged.

Right now the static `ndduManager` field is declared as `Common.Nddu.Manager`, and `LoadReaderListTCP` builds it with `new Common.Nddu.Manager(3999, (int)DurationMs)` before wiring `OnLookup`, `OnDeviceData` and `OnDeviceMessage`. Nothing is broken. The qualified name is just noise, and the matching cleanup in the other bridge files does the same thing for `Regex`, `Thread.Sleep`, `DeviceInfo`, `WindowsAdapter` and `BleDriverConfig`. So I'm shortening both spots to `Manager`, not adding an alias.

The bare name only resolves if `Common.Nddu` is imported at the top of the file, so I still need to confirm that `using` is there or add it. The main risk is ambiguity. If another imported namespace also defines `Manager`, the short form fails to compile or binds to the wrong type, so I need to check the file's other usings. `scanFoundDevices` stays typed as `Common.Nddu.Device[]` for now. No runtime behaviour changes: the port 3999 and the duration argument stay the same. A clean build is the real check, and the existing TCP scan should still find readers exactly as before.